The command-driven harness has no way to press a panel's close button. The tutorial leaves the Earth shop open, and while it stays open a second delivered crate cannot be opened. In the game, players close it with its button. The harness needs a command that does the same, so the crate scenario can be played and tested.

The program reads one command per line from standard input. The commands today are wait, tap, drag, click, show, pref and quit, and none of them can dismiss a panel. In the scene, the close buttons on the Earth shop, the Sharkpedia and the submarine popup just hide their panel. The harness has no equivalent. So after the tutorial, speciesUpgradeOutfitShop stays active, and a later tap on box(Clone) never raises Surprise past 1.

I could route this through click, which takes an object name and an optional second word. I'm not sure how click resolves a button's wiring, though, and what the real buttons do is simply hide the object. So I'll add a "close <name>" command. It looks the name up with Scene.Find, calls SetActive(false), and runs one Engine.Frame so the change takes effect. An unknown name prints an error and returns without running a frame, matching how the other commands report a missing object. The header comment listing the commands has to mention close. The test should go past the tutorial, wait 12, tap the crate and see Surprise at 1, then close the shop, tap again and see 2.